Exporting a codeplug as S-records needs defaults for where it sits in the radio's flash and how it is packed: address, size, FDI layout and byte order. Today nothing works these out from a codeplug version and model. We need them derived from the configured memory map and the model's capabilities, so the export dialog and packer start from correct values rather than manual guesses.

The interface class already resolves a model's byte order through GetByteOrder, which returns ByteOrder.Undefine when nothing matches. There is no single place, though, that combines that with the memory map and the flash-pack check. CommUtil offers GetMemMapVersionMapRecord for a codeplug version and model, GetMemMapConfig for the map it points to, and CheckFPExisting for whether the model takes flash packs. I'll add a method that uses these and returns address, size, FDI version and byte order through ref parameters. Using ref lets the caller pass in its own address and size and keep them when no map is configured. So if the version-map record is missing, the map is missing, or the map has no entries under CommConstants.MEM_MAP_CP_SECTION, address and size stay as they were passed in. When the section exists, I take the first unit.

The FDI version is Ver5 for models with flash packs and Ver2 otherwise. The byte order comes from GetByteOrder, so it can still be Undefine for an unknown model. Callers such as the address dialog and FDIUtilImpl.Pack probably need to handle that, and it's worth checking. The new usings bring in the memory-map and CommUtil types.

Tests should cover four cases: a model with a mapped Codeplug section, which overwrites address and size; no mapping, which keeps the caller's values; an empty unit list; and both FDI branches.